The colour picker dialog in DLReader gets the colours wrong. When it opens, the pre-selected colour and the first custom-colour slot do not match the current colour: red and blue come out swapped. After the user picks a colour, the colour handed back is also wrong. The dialog should open on the actual current colour and return exactly the colour the user chose.

Right now the helper fills `rgbResult` in the CHOOSECOLOR structure with `Color.ToArgb()` and reads the result back with `Color.FromArgb(dlgOpt.rgbResult)`. The native dialog does not use ARGB, though. It uses a COLORREF, which keeps red in the low byte, then green, then blue. ARGB keeps blue in the low byte and alpha in the high byte. That mismatch swaps red and blue both ways. It also means a color read back through FromArgb picks up whatever sits in the high byte as alpha, which is probably zero and so gives a transparent colour. The custom-colours buffer has the same fault: the first slot is written as B, G, R, A when a COLORREF needs R, G, B.

I will use `ColorTranslator.ToWin32` and `FromWin32` instead of shifting bytes by hand. They already do the COLORREF conversion, and FromWin32 returns an opaque colour. For the first custom slot I will write R into byte 0 and B into byte 2, leave G where it is, and keep A at byte 3 as before. The comments need updating so they describe COLORREF order. A test should pin down that a colour with different red and blue values, such as pure red, round-trips unchanged and comes back fully opaque.